The game no longer builds against the framework we target now. Several files import the GamerServices and Net namespaces, which the framework lacks. The Num Lock pause check reads `Console.NumberLock`. The `OnExiting` override uses a signature the base class no longer offers. I want the project to compile again while the match keeps pausing exactly as before. That covers Start, control 18, focus loss, and Num Lock being off while the numeric pad is in use.

Right now the game class imports `Microsoft.Xna.Framework.GamerServices` and `Microsoft.Xna.Framework.Net`, and nothing in this file seems to need them. Drop both imports here and the GamerServices import in the sibling files. The in-match pause test asks `Console.NumberLock` whether Num Lock is on, both in the pause condition and again when setting `causedByNumLock`. That ties the check to the console API instead of the game's own input. I'll read the lock state from the keyboard state `kb` via its `NumLock` property, so the condition stays in one input source. I still need to confirm that `kb` holds the current frame's keyboard state at that point in `Update`, so the check isn't a frame stale. `OnExiting` has to take `ExitingEventArgs` to match the base override. Its body, calling the base and then `gameMenu.RemovePlaceHolders()`, stays the same.

The other files' control lookups are moving to `GameOptions.playerControls` values, so I should check that key index 18 still means pause under that mapping. A test should cover two cases. First, with `numPadInUse` set and Num Lock off, the match pauses and `causedByNumLock` is true. Second, Start, key 18, or losing focus each pause the match with that flag false.